The UI test helper cannot drive a dialog that opens another modal dialog, or a prompt that comes back after it was refused. The second prompt is never answered and the test stalls. The new import/export tests need these chains answered in order, and they need an easy way to press a named button on a form.

AnswerDialogs runs on a tick. It picks the topmost visible modal form that is not yet in the answered set, marks it, and runs the next queued answer on it right away. There are two problems. First, if the answer opens a further modal dialog, for example pressing a button that shows ExistsChoose or a confirmation, the nested ShowDialog runs inside this handler, so no later tick can reach it. Second, a form that is hidden and shown again, such as a prompt repeated after a refusal, stays in the answered set and is skipped for good.

I will post the answer with BeginInvoke so the handler returns first, and the nested dialog's own message loop lets later ticks answer it. Before picking a form, I drop any invisible forms from the answered set, so a form that shows again counts as new. The answer is dequeued before the post, so the queue order stays fixed. I will also add Press, which clicks a button found by its field name, for tests that choose among dialog buttons. Tests should cover a chain of dialogs and a prompt that repeats.